Nothing checks that the diagram windows can get their small logo. They ask the localization service for "Logo_Small.png", and if the provider stops returning a usable PNG stream the logo quietly disappears. We want a test that guards this.

The diagram windows ask the LocalizationService for "Logo_Small.png". The service takes whatever Stream a provider's TryGet hands back and makes a BitmapImage of it. FDALocalizations is expected to find the image embedded under the Images.{0} naming pattern. The localization tests cover the formatted strings and that every Resources property has a string, but nothing covers this image path. A renamed or missing embedded resource, or a change to that naming pattern, would probably go unnoticed until someone sees a window without its logo.

I'll add a test beside the existing ones and call FDALocalizations.TryGet directly instead of going through the WPF service, so it doesn't need a BitmapImage or a UI thread. The test asserts that TryGet returns true, that the resource is assignable to Stream (disposed afterwards), and that the first 8 bytes are the PNG signature. Reading the signature proves the stream holds a real PNG and not some other embedded file. Only the test file changes.